Several menu items do nothing when clicked: the auto-save On and Off entries, the web configuration entry, and the information entry. The other menu items already react to clicks, and users expect these to open their page or change the setting too.

In the constructor, menu items are wired up one after another. AutoAdjResOn and AutoAdjResOff get their Click handlers, as do MenuAdvOptions, MenuWebPage, MenuCheckUpdate, MenuAirView and MenuExit. AutoSaveOn, AutoSaveOff, MenuWebConfig and MenuInfo are never subscribed, so clicking them does nothing. The fix is to subscribe them in the same block, following the same pattern. The auto-save pair goes next to the auto-adjust pair, and the two menu items go next to MenuWebPage.

MenuWebPage already reuses webRemote_MouseLeftButtonDown instead of having its own handler. I do the same: MenuWebConfig reuses webConfiguration_MouseLeftButtonDown and MenuInfo reuses MenuInformation_MouseLeftButtonDown, so the menu and the existing mouse paths behave identically. I still need to confirm that those handlers exist, that AutoSaveOn_Click and AutoSaveOff_Click are defined, and that all of them accept RoutedEventArgs. A test should click each of the four items and check that the page opens or the auto-save state changes.